The quoted-value test for CStringService also checks empty-value extraction and the numeric default fallback. Its name and purpose are blurred by these unrelated checks. It should cover only reading and extracting quoted values, and its name should say so.

Right now ServiceReadsQuotedAndEmptyValues does more than its quoted-value cases. It reads an escaped quote, and it extracts "x;y" from a quoted value containing a semicolon while leaving "a=1;b=2". Then it moves on to other behaviour. It extracts an empty value from "b=2;a=;c=3". It also expects GetExpressionDouble to return the 9.5 default for the non-numeric "d=x". Because these are bundled together, a failure in empty-value handling or in the double fallback shows up as a quoted-value failure. I want the test scoped to one concern.

I will cut it back to the quoted reads and extraction, and rename it ServiceReadsAndExtractsQuotedValues to match. The quoted assertions stay as they are. I still need to check whether the empty-value and fallback behaviours are pinned by other tests, so coverage is not silently lost. The beta setup test elsewhere gets the same narrowing: it drops its patch-reload check and is renamed to say it covers the beta passcode entry.